The TableRowSource constructor names its report data view and field list parameters with single letters ("v" and "w"). Anyone reading the signature or the IDE hint cannot tell what they are. The parameters should get descriptive names that match the fields they fill, with no change in behaviour.

Right now the constructor takes `rs`, `s`, `v` and `w`. It stores `w` into `this.fields` and `v` into `this.dataView`. It reads `v.HasDetailRows()` into `hasDetailRows` before building the `ArrayRowSource` from `ReadData(rs, s)` and `v`. The types, the assignments and the comments carry the only hint of what `v` and `w` mean. I'll rename them to `dataView` and `fields` so they mirror the fields they populate. That means the assignments have to stay qualified with `this.`, since the parameters now shadow the fields. I'm leaving `rs` and `s` alone because their types make them clear enough.

Order matters here. The `hasDetailRows` read has to stay before `ReadData`, and the `rowSource` assignment has to stay after it, as the comments explain. So I'm only changing names, not the sequence. Every use of `v` inside the body also has to switch to the parameter `dataView`, not the field. They hold the same reference, so either works, but consistency helps. Callers that pass these by name would need updating. That is probably rare in C#, but it's worth a search. A test only needs to confirm that construction still stores the same field list and view.